The layout code across the Taptitude screens uses a vertical-centering value called Middle, for both element alignment and text-sprite alignment. The UI framework underneath now names this value Center. Until the code catches up, the screens that build stacked rows won't compile. Those rows hold the star, credit and coin icons with their counts, the status/flame indicator panels, the quantity and On/Off labels, and the slider with its minus and plus buttons. Everything should build again, and these elements should stay vertically centered exactly as before, with no change to how they look.

Right now every vertically centered element in this file asks for VerticalAlignment.Middle. That covers the star, credit and coin icons, each 28.5 by 28.5, and the TextBlocks beside them that show "x " plus a formatted count. It also covers the right-aligned horizontal StackPanel with a 30-unit right margin, the status Image objects inside it, the _quantityText block and the _onOff text. Other layout files do the same thing. The flames panel and its images, the slider StackPanel and its minus and plus buttons, and a text-sprite builder that uses TextVerticalAlignment.Middle all need the same treatment.

The cause is a rename in the alignment vocabulary, not a layout bug. The centering member is now Center, and Middle is the old name. I'm treating this as a pure rename. Center should keep the meaning Middle had, so positioning shouldn't move. I'll confirm that in the enum definitions rather than assume it.

I could add Middle back as an alias, or leave a shim enum so existing call sites keep working. I'd rather not. Two names for one value invite drift, and anyone reading the code later would have to ask whether they differ. It's cleaner to update each call site directly. Every other property in these initializers stays as it is: margins, HorizontalAlignment, Scale, Color, Width/Height and the SuperText markup. The edit stays mechanical and easy to review.

I have to be careful about the two separate enums. VerticalAlignment applies to layout elements, and TextVerticalAlignment applies to text sprites. Both need Middle changed to Center. Neither enum should be confused with the Align="Center" attribute inside the SuperText markup strings, which is horizontal text alignment in the markup parser and must stay untouched. Some of the property assignments are written without spaces around the equals sign, so a plain search for "= VerticalAlignment.Middle" would miss them. I'll search for the member name itself. The project has more layout files than the ones I'm focused on, so I'll grep the whole solution for both Middle spellings to make sure nothing is left that would break the build.

For verification, the first check is that the project compiles with no remaining references to Middle. Beyond that, a useful test builds one of these rows, such as the coin row, runs a measure and arrange pass, and asserts that the icon and text are vertically centered within the row height. Running the same check on the slider buttons and the flames panel would confirm the rename didn't shift any element.